Incrementing a text value that ends in a wrapping 9 after a non-digit prefix gives a wrong result: "A9" becomes "1A0" rather than "A10". The new leading 1 should go just before the digits that wrapped, so prefixes stay intact. Pure numbers like "99" must still give "100", and "1-9" must still give "2-0".

The method walks the buffer from the right while carry is set. Digits are bumped, a 9 becomes 0 and keeps the carry, and non-digits are copied unchanged with the carry passing left. If carry survives the whole loop, the current code always inserts '1' at index 0. That is right for "99" but puts it ahead of any non-digit prefix. So "A9" comes out as "1A0", which the old comment itself admits. I will remember the index of each 9 that wraps to 0. Because the loop runs right to left, the last one recorded is the leftmost wrapped digit, and I insert the '1' there instead of at the front.

Edge cases: with no 9s wrapped, such as "AB", the index stays 0, so the result is "1AB" as before. "9-9" wraps both nines, so "10-0". "A9B" should give "A10B". The comments need rewording to match. Tests should pin "A9", "99", "1-9", "9-9", "AB" and empty input returning "1".